Migrating calendars has two problems. First, the business unit on migrated calendars and time-off records is written as a reference to a team, not a business unit, so the target rejects it or links the wrong entity. Second, a customer-service calendar whose export contains an outer rule with no inner calendar disturbs the inner calendar that was already written correctly. Its rules can be replaced or lost. Business units should reference the right entity, and such rules should leave existing inner calendars unchanged.

Wherever the export row has a businessunitid, the migration writes a fixed EntityReference onto the holiday schedule calendar, the time-off request and the standard outer calendar. All three use the logical name "team", although the field is BusinessUnitId. The fixed GUID stays as it is, and the comment above it says the exported value is never read. So the fix is only to change the logical name to "businessunit" in all three places. Reading the exported GUID would be a separate decision, and I am not making it here.

The rule loop builds crule2 and adds it to calRuleListStandard when it belongs to the outer calendar. Then it assigns calRuleListInner to innerCalendar.CalendarRules and upserts, every time. For an outer rule with no innercalendarid, crule2.InnerCalendarId is null. That iteration probably still reaches the assignment and the upsert, so it rewrites the inner calendar from a list that does not correspond to this rule. I could try to guard only the upsert, but the rules assignment is where the damage starts. Skipping the rest of the iteration with a continue once crule2 has been added to the outer list keeps the rule on the outer calendar and leaves the inner calendar alone. I still need to check that nothing later in that iteration is needed for outer-only rules.

For the tests, I am adding a businessunitid to the customer-service row so the existing round-trip test can assert that the outer calendar's BusinessUnitId logical name is "businessunit". I am also adding a test that appends an outer rule with only a duration to the normal rules. It should pin the exact log output to the holiday, CS inner and CS outer "created" lines, with no extra upsert message, and it should check that the inner calendar still has exactly one rule.